Every caller of DrawItemIcon has to pass a tint colour, even when it only wants the icon drawn normally. New UI code such as the cash shop should be able to draw an item icon from just the item id and position. The arrow-type case also uses an item-type enum name that no longer matches the rest of the code.

Right now DrawItemIcon requires itemColor as a plain Color, so callers that just want the ordinary, untinted icon must spell out dfColor every time. I can't give a Color structure a useful constant default, and an Optional Color defaulting to Nothing would be the zero value, which is probably transparent black and would hide the icon. So I'm changing it to an Optional Color? defaulting to Nothing. RenderTexture is becoming nullable the same way, falling back to dfColor when no colour is given, so the value can probably be passed straight through. Existing callers that pass a Color still compile, because it widens to Color?. Anywhere in the body that uses itemColor as a non-nullable Color still needs a look.

The item-type enum is being renamed alongside the other enum renames. The Projectile case in the Select on Item(itemId).Type becomes TypeOfItem.Arrow, and I should confirm it maps to the same underlying value. A test should check two things: an icon drawn without a colour looks the same as one drawn with dfColor, and arrow items still get the multishot offsets scaled from itemSize.